The HTML visualizer, which shows signed XML through an XSLT stylesheet, still relies on the obsolete XslTransform class. Its check of the transformed output rejects link tags and some other markup, but lets through embed tags, inline event-handler attributes such as onclick, and javascript: URLs. The visualizer should only display passive HTML, so such output should be refused with a clear error message. The stylesheet itself should not be able to run embedded script or pull in external documents while it is being applied.

Right now the transform loads the stylesheet with XslTransform and calls Transform(xmlDoc, null, writer, null). That class is obsolete and takes whatever the stylesheet asks for. I am switching to XslCompiledTransform and loading it with new XsltSettings(false, false) and a null resolver. That turns off the document() function and embedded script blocks, and the null resolver means no imports or includes get resolved. The call then becomes the three-argument Transform(xmlDoc, null, writer). A stylesheet that uses msxsl:script or document() will now fail to load or fail to run instead of working. That is the outcome I want, but the caller's error handling around this method needs a look.

checkForValidHtml scans the output with HtmlParser, one ParseNext pass per tag name, and the last pass looks for link. I am adding an embed pass in the same style, numbered 6. Event handlers and javascript: URLs are attributes, not tags, so ParseNext can't find them. For those I am using two case-insensitive regexes. One matches an on-something attribute followed by '=' inside a tag. The other matches an attribute value that starts with javascript: after an optional quote and optional whitespace. Both return message 7. I need to import System.Text.RegularExpressions for this.

Edge cases: the regex anchors on '<' and a letter, then [^>]*, so ordinary text such as "on=" outside a tag should not trip it. An attribute that happens to begin with "on", like "one=", inside a tag would be rejected. Tests should check that embed, onload=, ONCLICK =, and href=" javascript:" are each rejected with the right message, that plain HTML still passes, and that a stylesheet using script or document() no longer produces output.